When a document is given by its ID, the audit check before a state change looks up the audit setting under the wrong name, so documents whose audit is on can go unaudited. The check should use the record's own document name, falling back to its reference type when the name is empty.

In this GDocument code, once docId is nonzero I read DocState, DocName, RefType, DocDate and SourceDocNo from GDocument, take refType from the record, and then call mSAFConnect.GetAudit with the local docName. That local is probably not yet filled from the record at this point, or holds something else. So the audit decision does not follow the document actually loaded. The record is already open, so I read DocName straight from rs rather than adding a second query or reordering the assignments further down. Where DocName is an empty string I pass refType, so unnamed documents still map to a meaningful audit key. How a null DocName converts through CStr still needs a look.

To test this, the console harness can now take a parameter in the form @GDocument:ID, which hands the command an initialized record. After the command runs, the harness prints that record and any error it carries. Two cases should be pinned down. A document with a DocName audited under that name should take the audit path and read oldState and docDate. A document with an empty DocName should have its audit decided by its RefType.